When the settings file has a line in a section that is just a key with no "=", saving that key ignores it and appends a second entry. Saving should treat that bare line as the key and replace it, so the key is not duplicated.

Find walks the lines and tracks the section. For each non-empty line inside the section, it returns the index only if the line contains "=" and the text before the first "=" trims to the key. Otherwise it moves end past that line. A bare "tbName" line therefore never matches, and SaveSetting inserts a new entry at end beside it. Split('=')[0] already gives the whole line when there is no "=", so the Contains guard is the only thing blocking the match. I will drop it rather than add special-case handling. I will also shorten the comment to what end means.

One edge case needs a look. LoadSetting on a bare line takes the substring from IndexOf('=') + 1, which is 0, so it returns the whole trimmed line. A test should pin down that saving over a bare key leaves exactly one "tbName=" line with the new value.